The trading (seafarer) feature has no spot on the farm, so a player cannot tap anything to open the sell dialog. The farm should show a trading dock, and tapping it should open the sell dialog, the way the other fixed farm objects work.

Right now this program lists SeafarerManager among the manager types it sets up, apart from any scene object. Its FarmObjects array places only the Merchant, DailyTreasureChest and MovieProjector prefabs from src/Resources. Once SeafarerManager becomes an SVTouchBehavior whose OnTouch opens the sell dialog on a tap, it belongs on a tappable farm object. Setting it up a second time as a standalone manager would probably give two instances. So I take SeafarerManager out of the manager type list and add "Entities/TradingDock" to FarmObjects. That way the manager exists only through the dock prefab.

Before relying on this, I need to confirm that a TradingDock prefab exists under Entities in Resources and carries SeafarerManager. Since IUserBlobCallbacks2 stays on the class, I also need to check that blob callbacks still reach an instance created from the scene rather than from the manager list. A test should pin down that the built farm has exactly one SeafarerManager, on the dock, and that tapping it opens the sell dialog.